The rental edit form has two gaps. The pickup location set on a new rental does not reliably come back when that rental is reopened for editing. A rental saved with no pickup location should open with that field empty. Separately, saving a new transaction with no type chosen should be refused with a clear message instead of going through. Both need to be covered by the rentals UI tests.

Today the rental add test fills in dates, status and rate but never sets pickup_location. The edit check only confirms that rental_rate reads "45", so nothing verifies that the pickup location survives a round trip. The case of a rental with no pickup location at all is also untested. That case probably leaves the Entry in a wrong state instead of an empty string. Tasks have the same kind of bare-record check on their location field. I'll set pickup_location to "Pier" when adding and assert that the edit form shows "Pier". Then I'll go back and create a bare rental through the existing Rental helper, with dates in 2032-02 so it stays clear of the first one. I'll refresh, select it by its id and assert the Entry reads "". Any app-side fix for loading or defaulting the field still needs a look in the form code.

For transactions, the test currently sets type to payment before saving, so validation of a missing type never runs. I'll save first with amount, datetime and notes filled but no type. The MessageLabel should contain "The type must be payment, adjustment, penalty or refund." Then I'll close the dialog, set the type to payment and save again, expecting the usual success message. This checks both that the rejection happens and that the form stays usable after it.